The status handlers compare engine status codes against bare numbers like -212, -213, -215 and -216, and the language setup checks for a literal 1 as success. Readers have to rely on trailing comments to know what each number means, and some of those comments say something different from what the code reacts to. The handlers should use the project's named status and return codes so that intent is clear from the code itself. Behaviour must stay exactly as it is.

Today `UpdateStatus` branches on `EngineStatus` equal to -212, -215, -216 and -213. These start the log handling, reset and start `mCycleStopWatch`, stop it and post `updateReadCycle` to the dispatcher, and trigger the close-view path. The culture setup treats a result of 1 from `GetDefaultLanguage` and `GetLanguageCulture` as success. The numbers carry no meaning on their own, and the comments beside them ("Log information", "Cycle End") do not obviously match what the codes stand for. The same literals appear in many handlers across the client.

I plan to compare against `RetCode.OK` and the `Constants.CORE_*` codes (`CORE_ENGINESTARTED`, `CORE_CYCLESTARTED`, `CORE_LASTREAD_LOG_SUCCESS`, `CORE_ENGINESTOPPED`). A local enum or private constants would only move the magic numbers around. The discovery handler elsewhere also sees -212 and -213, but those are discovery events, so it should probably use the `Errors.DISCOVERY_*` values rather than the core engine names, even if the numbers are the same. I keep the body of every branch as it is.

The main risk is a wrong mapping. I still need to confirm that each named constant holds exactly the literal it replaces, and that `RetCode.OK` is 1 and compares as an int. If any value differs, a branch silently stops firing. The same replacement has to go through every other file that sets up culture or handles engine status, so the codebase ends up with one consistent form. A test should feed each status code into `UpdateStatus` and check that the same branch runs as before, and it should check that a language lookup returning 1 still sets the thread culture.